Grouping flash measures by the StockType or All grouping values fails today. GroupBy has no case for either value, so it reaches its default branch, which the doc comment says throws. StockType should show as "Stock Types", like StockLocationType. All should build its groups from Filters, the same way None does. Both values are in the grouping enum, so callers can reasonably pass them.

GroupBy switches on MeasureSummaryGrouppingTypes. Each named grouping sets a fixed groupName, and None returns a MeasureFlashGroupData built from Filters, week, year and this. The doc comment warns that any new grouping value without a case throws. The enum has both StockType and All, but the switch handles neither. StockType carries the same "Stock Types" display name as StockLocationType, so it belongs on that case's label. All, like None, means no sub-grouping, so it belongs with None and uses the Filters-based data.

Stacking these values as extra case labels on the existing branches is the simplest choice. A separate branch would only duplicate the same assignment or return, and letting them fall to default would keep the throw. I also update the doc comment so it names All next to None. The tests should check that StockType yields "Stock Types" and that GroupBy with All gives the same result as GroupBy with None. Other enum values such as Country or Team may still have no case. That still needs a look.